While the bat senses the player, its random jitter gets far too strong. A fresh random push starts on every physics step, so many run at once and their forces pile up. The bat should take a single random push about every half second, and it should still retreat at once when it hits the player.

Right now the physics-step code calls StartCoroutine("BatMovement") on every step while the player is sensed. Each copy takes the non-hit branch, picks one direction with Random.Range(1, 5) and applies a force, then waits 0.5 s. Because a new copy starts every step before the older ones finish, dozens overlap and their forces stack. I'll add an isJittering field. It is set when the random-push branch begins and cleared after the 0.5 s wait, and the step only starts BatMovement when isJittering is false or playerHit is true.

The hit case needs care. The other branch of BatMovement is what leads into BatRetreat, and the retreat must not sit behind a jitter already in progress. So the guard also lets the call through when playerHit is true. I'm not adding a "stop then restart" pattern like the one in TheWeirdo, because that would cancel each push on the next step. The StopCoroutine("BatMovement") call at the end acts by name, so it probably stops every running copy, including one started by a hit. That is worth checking. A test should confirm that a sensing bat gets one push per half second and that a hit still starts the retreat straight away.